The host's script commands cannot reach parts of the new sandbox scene. Unity axis names with spaces, such as "Mouse X", cannot be set with `axis`, because the value is read from the wrong word. There is no way to print where a single named object is and how it is turned. The UI listing also skips plain images, like map buttons' artwork, so the scene dump is incomplete. Tests and users driving the sandbox need all three.

The command dispatcher splits each line on spaces and, for `axis`, passes w[1] as the axis name and w[2] as the value. An axis called "Mouse X" therefore becomes "Mouse" with "X" as the value, and F fails on it. I'll join every word from index 1 through the second-to-last as the name and take the last word as the value. Single-word axes still work, since the name is then just w[1]. Quoting the name would also work, but the tokenizer doesn't support quotes, and the value-is-last rule needs no new syntax. `show` currently ignores any arguments and dumps everything. With a name it will print that object's world position and eulerAngles through Engine.Output. I'll use the existing Find helper, so an unknown name fails the same way it does for other commands.

In the per-element description, an Image returns null today and gets dropped. I'll report it as "image", but only when it has no Selectable on the same object. Buttons and toggles carry an Image too, and without that guard every control would show up twice or with the wrong label. Tests should pin down `axis Mouse X 3` turning the fly camera while the right mouse button is held, `axis Vertical 0.5` still working, and the examine target's rotation under two spaced axes.